Several local variables in the surface control's code have names that mislead whoever reads them. A variable called `SurfaceVisibility` actually holds the setup record. `tabName` holds a surface field name. `fakeControlId` is the running number of a multiple-text part. `control2` is just the first child of a container. These names make the visibility and clearing logic harder to follow and easy to misread when changing it. The code should say what each value is, and the control must behave exactly as it does today.

The method that walks the field tabs fetches the setup with `handler.ReturnSetup(false)` and stores it in a local named `SurfaceVisibility`. The only use of that local is reading `.code` and comparing it with "SHOU-1" or "GLOB-1". The name implies a visibility flag, but the value is an `oSetup`, so I'll call it `setup`. The two toggle methods, `SetToggleViewActionVisibilityCheckboxList` and `SetToggleViewActionVisibilityRadioButtonList`, have the same kind of problem. Each takes a control ID, puts it in `tabName`, and passes it as the "surfaceFieldName" criterion to `xData.GetTypedByCriteriaSpecific`. That value is a field name, not a tab name, so it becomes `fieldName`.

Inside both toggle methods, the `txtMultiple` branch clears numbered text boxes named after the field plus 1, 2, and so on. The counter is called `fakeControlId`, which says nothing useful. It is the part number appended to the field name, so `partNumber` fits. In the checkbox branch, `control2` is `parentControl.Controls[0]`, and the code checks whether it is a CheckBox. `firstChild` states exactly that. The neighbouring partial-class files are getting the same treatment: `lnkval` becomes `ddlCompareId`, `problems` becomes `noteList`, `recvar` becomes `reasonValidator`, and `_int` becomes `number`. This file should follow the same plain-naming style.

The code invites a bigger change. The two toggle methods repeat the whole `txtMultiple` loop and the checkbox-clearing block almost line for line, and pulling those into a shared helper would be tempting. I'm not doing that here. It would mix a structural change into a rename, make this harder to review as behaviour-neutral, and the two copies may have small differences worth checking first. Renames only, with logic, comparisons and calls left as they are.

The real risk in a rename is collision or shadowing. This is a partial class spread over several files, so I need to check that no field, property or other local in scope is already called `setup`, `fieldName`, `partNumber` or `firstChild`. A local named `setup` would silently shadow a class member of the same name and could change what later code in that method refers to. I also need to catch every occurrence in each method. A missed one would either fail to compile or, worse, bind to some other identifier with the old name. The existing comments refer to concepts rather than variable names, so they should still read correctly, but I'll check each one next to its renamed variable.

The edge cases stay the same. The checkbox method still falls back to the grandparent's ID when the parent's ID is null. The multiple-text loop still increments before looking up the control, still clears each box it finds, stops at the first missing number, and breaks once the counter reaches 50 while controls are still being found. The first-child type check is still an exact `GetType()` comparison, not an `is` test, so CheckBox subclasses are still skipped. I'm not changing that.

Since nothing should change in behaviour, a test should pin down the current outcomes. With setup code "SHOU-1" or "GLOB-1", tabs hidden from the wizard are handled as before. A checkbox whose parent lacks an ID resolves its field through the grandparent. A multiple-text field with, say, three parts gets all three cleared and the loop ends. Nested checkbox containers have the checkbox unchecked and its companion "Text" box emptied. A clean build together with those checks should be enough.